The task-completion callbacks in ToolAccessControl re-cast a GameObject parameter to GameObject into a new local before null-checking it. The cast is redundant noise that obscures intent. The callbacks should check their parameter directly and behave exactly as before.

In ToolAccessControl, the two delegates passed to CaveCtrl.CaveTask and FuBenCtrl.FuBenWorldTask each receive a GameObject. Each one immediately does an "as GameObject" into a second local (task in one, obj in the other, with the names swapped relative to the parameter) and then null-checks that local before calling CloseToolAccessWindow. Since the parameter is already typed GameObject, the "as" can never change the value. It only adds a confusing alias. I'll null-check the parameter itself in both delegates. Dropping the cast rather than renaming things keeps the edit minimal. Behaviour is identical for a null argument and for a valid object, and Unity's overloaded null comparison on GameObject still applies because the static type is unchanged.

This is part of a broader cleanup of redundant casts, such as the "as AudioSource" after GetComponent<AudioSource>() elsewhere. Nothing else has to change here. No new test is needed beyond confirming that the window still closes when a task object is returned and stays open when null comes back.